When DirectorySummary writes a folder tree to HDF, any part of a folder name after the last dot is dropped. So "v1.1" and "v1.2" both end up as group "v1", and their contents collide or overwrite each other. Each folder should keep its full name as its own group, so versioned folder trees are summarized correctly.

The directory recursion in the command builds each group name with Path.GetFileNameWithoutExtension(dir). That method treats everything after the last dot as an extension, even for a directory. The existing comment says this outright: "v1.2" becomes "v1", and sibling folders that differ only after the dot map to the same group. For a folder, a dot has no extension meaning, so the fix is to use Path.GetFileName(dir) and keep the whole last path segment. I don't want to sanitize or escape dots instead. HDF group names can carry dots, and keeping the literal folder name makes the paths predictable. The comment needs rewriting to describe the new behavior.

The test should build two sibling folders, "v1.1" and "v1.2", each holding a.txt with different contents (3 and 6 bytes). It then runs DirectorySummary and reads the Length attribute at "/v1.1/a.txt" and "/v1.2/a.txt". Distinct lengths prove the two folders did not merge and neither overwrote the other. Names with several dots probably behave the same way now, but I haven't checked that.